Clocking out offline inside the geofence goes wrong. The visit is saved a second time as an override clock-out ("yes"), and the caregiver gets an extra alert. An in-range clock-out should stay recorded as a normal one ("no") when there is no network, and sync that way later.

In the in-range branch I await CallServiceFinalClockOut("no") and then post the clock-out log to Constants.logClockOut without checking connectivity. When offline, that PostAsync or EnsureSuccessStatusCode throws. The exception lands in the outer catch, which calls CallServiceFinalClockOut("yes") again. The local record then ends up flagged as an override, and probably an extra dialog appears. The failed-geofence branch already guards its log post with Connectivity.NetworkAccess.Equals(NetworkAccess.Internet), so I apply the same guard to the in-range branch. Offline, the log is simply skipped.

I considered restructuring the outer catch so it doesn't re-run the final clock-out. That would change how real errors are handled, though, and the guard is the narrower fix that matches the sibling branch. Online, a failing log post still reaches the catch, so that path behaves as before. The offline UI test should drop one "answer OK" step. It should assert that the local store has no clockOutOverRule of "yes", and that after sync the backend's clockOutOverRule for the appointment is "no".